In the Extended Find window-activation handler, the locals that hold the registry section and key are named `s` and `q`. That says nothing about what they are. Give them descriptive names so the persistence of the last active result pane reads clearly. Behaviour must stay exactly the same: the same section, key and values get saved.

`m_wndEvents_WindowActivated` checks whether the window gaining focus is `m_wndFind2` or `m_wndFind1`. It sets `m_LastActivePaneWindow` to 2 or 1 and saves that number through `m_oAppSettings_HKCU.SaveSetting` under section "ExtendedFindReplace", key "P2". The section and key go through two locals called `s` and `q`, and a reader has to trace them to the call to learn which argument is which. I'm renaming them `sSection` and `sKey` to match the roles they play in `SaveSetting`. That keeps the prefix-style naming the surrounding code seems to use. I'm not inlining the literals or hoisting them into class constants. A rename is the smallest readable fix and doesn't disturb anything else in the class.

The locals are scoped to this method, so nothing outside it needs updating. The literals, the values 1 and 2, `settingValue`, and the branch conditions all stay the same. Activating any other window still saves nothing. A test should confirm that focusing each pane still writes 1 or 2 to "ExtendedFindReplace"/"P2".